The data backup screen has an option checkbox for also backing up the system database, but ticking it does nothing: only the main data backup is produced. When it is checked, a WELSAVO_KOUEKI_COMMON.bak file should also be written to the backup folder, so the shared system data can be restored too.

Right now the backup routine advances the progress bar and goes on to build the backup path for the main database, but it never looks at checkBoxAddOprion. So the common database WELSAVO_KOUEKI_COMMON is never backed up, whatever the user picks. I plan to add a guarded step right after the existing progress step. If the box is checked, it calls BackUpDatabase.DbBackup with filePath joined to "WELSAVO_KOUEKI_COMMON.bak" and the database name. If that call returns false, the routine returns early, the same way the other steps probably stop on failure, and DbBackup probably shows its own error. The step then advances the progress bar again. The progress maximum probably needs checking so that the extra step does not overflow the bar when the box is checked.

I'm joining with a plain "\\", so filePath should hold a folder with no trailing backslash; I still need to confirm that. A test should check the box by reflection, run 実 行, see the "バックアップが終了しました。" message, and assert that a non-empty WELSAVO_KOUEKI_COMMON.bak exists next to kz.bak.